The Excel template library no longer builds against the newer NPOI release the project is moving to. The NPOI enum names the order header, area/price subtotal and total row code uses for borders, alignment and fills no longer exist there, and its merged-cell calls now behave differently. I want this file, and the other template files, to compile and run on the new NPOI. The generated sheets must look exactly as before: the same thin borders, alignment, fonts, tan dotted fills and merged ranges. Customers' order sheets must not change.

This file builds the order header block and the subtotal and total rows of an order sheet. Each section creates its own ICellStyle objects. It sets all four borders to CellBorderType.THIN and uses HorizontalAlignment.LEFT or CENTER and VerticalAlignment.CENTER. It then merges column ranges with sheet.AddMergedRegion(new CellRangeAddress(...)). Examples are 2–7 and 8–16 on the shop name row, 3–4 through 14–16 on the order row, and 1–5 and 6–7 on the subtotal rows.

These identifiers come from the older NPOI API. The newer NPOI dropped the upper-case enum members. Border styles now live in BorderStyle, with members like Thin. Alignment members are Pascal-cased: Left and Center. The sibling template files hit the same break. They also use HSSFColor.TAN.index and FillPatternType.LEAST_DOTS for the type "1" fill, which become HSSFColor.Tan.Index and FillPattern.LeastDots. So the work is a mechanical rename, applied the same way in every template file. Then nothing still references an old name and the assembly builds again.

The merge calls need a decision. In the newer NPOI, AddMergedRegion probably validates each new range against the existing merges and throws if they overlap, and it may reject ranges in other cases too. The unchecked variant, AddMergedRegionUnsafe, appends the region without those checks, which matches what the old call probably did. I prefer it over keeping the checked call. The comments in these methods already state the layout rule: merges on a row cover disjoint column spans. Since the code was written to that rule, a validation failure would most likely point to something outside this file, such as merges already present in a template sheet. I don't want this upgrade to start turning those into exceptions that the catch blocks swallow, leaving half-written sheets. I'll still look at whether any template workbook ships with pre-merged cells on the header or subtotal rows. With the unchecked call, overlaps there would go through silently and might make Excel ask to repair the file.

Everything else stays put. Style values, fonts, the 0.00 number format, row heights of 23 points and the column indices are untouched. So are the try/catch wrappers and the by-value count increments. The other template files get the same treatment, including their header merges across columns 1 to 16 at LastRowNum. Those already depend on the caller having just created the last row, and the rename doesn't change that. I also need to check the project references and using directives. The new type names must resolve from the namespaces each file already imports. If not, the imports need adjusting.

On edge cases, the type "1" fill branch only runs for the exact string "1". Its renamed colour and pattern must still give the tan least-dots look, and the "2" callers must still get borders and the font without a fill. The per-call CreateCellStyle behaviour also stays as it is. So workbooks that call these helpers many times add just as many styles as before.

A test should generate a sheet from a known order and pin down the results. Every styled cell in the header and subtotal rows should have thin borders on all four sides and the expected alignment. The merged region list should hold exactly the expected CellRangeAddress spans for each row. No exception should be raised. Writing the workbook and reading it back should keep the merges and the tan fill on type "1" headers. The saved file should also open in Excel without a repair prompt.